The ITSBooking form does not build. Several partial-class files pull in namespaces that do not resolve, and this file declares an empty ITSBooking_Load handler while another part of the same partial class defines the same method. The form needs to compile again with its load behaviour unchanged.

In this file the top of the using list imports ITSDB, TelsaRio.Class.Methods, TelsaRio.Class.Fields, TelsaRio.Common, TelsaRio.UI and TelsaRio.Printing. Any of these that no longer resolves stops the build, so I drop them and keep System, the Forms and Drawing namespaces, TelsaRio.Class.Properties and the Crystal engine. The other, bigger problem is that ITSBooking is a partial class. The empty ITSBooking_Load here clashes with the fuller copy the comment points to in ITSBooking.128.cs, and two bodies for one method in a partial class is a compile error. I fence the empty copy with a conditional symbol rather than deleting it, which matches how a sibling file parks a repeated cmbBranchName_SelectedIndexChanged under an "#if false". The fuller handler then stays the only one the designer's Load wiring reaches.

This only works if no other file turns out to need the removed imports, and if the fuller ITSBooking_Load really exists and is wired to the form's Load event. I still need to check both. Other parts of the class are being reworked at the same time: one is renamed from DorveLin to ITSBooking, and connection calls move to GetConnection and CloseAndDisposeConnection. So the first test is a clean build of the whole partial class, with no duplicate-member or missing-namespace errors. The second is opening the form and checking that the load logic runs once.